Analytics uploads get stuck whenever the first pending file holds no records. Each pass checks only the first request, finds nothing to send, and the files queued behind it never go out. The synchronous flush also throws on those empty slots. Queued events should still reach the server.

Right now the coroutine calls Flush and then looks only at requests[0]. When the first listed file held no records that slot is null, so nothing is sent. Because the empty file is never sent and never deleted, it probably stays first on every pass, and the other batches wait forever. The synchronous path loops over requests and calls req.Send() on each one, so it hits a null reference on the same kind of slot. I want the coroutine to pick the first non-null request with Array.FindIndex. Then it sends that one, logs its responseCode, and deletes sentFilePaths at the same index only on a 204.

Skipping nulls makes sense because Flush seems to keep requests and sentFilePaths index-aligned, so sending index 0 of a compacted array would delete the wrong file. I'll keep one send per pass. In the send-all loop, a null-conditional call is enough. The empty files themselves are never deleted, which I should check later. A test should put an empty analytics file ahead of a non-empty one and check that the non-empty file is sent and then removed on 204.